Deleting a plant from the plants grid behaves backwards. Unreferenced plants are refused with the "cannot delete" warning. Plants that interventions still reference go on to a delete that re-enters itself. Only plants with no interventions should be deletable, and the warning should show only when a delete is refused.

In the ObjectDataSource Deleting handler I read the key from "Original_" plus _idxGridView. I then cancel whenever objIsNotRelated returns true. That function is true exactly when no interventions reference the plant, so the test is inverted. Unreferenced plants get cancelled and flagged. Referenced ones fall into the else branch, which calls doDelete(). That calls ods.Delete again from inside Deleting, so this same handler runs again. I negate the condition, so only a referenced plant gets e.Cancel, the session idx and the error message. In the else branch I drop the doDelete() call and just hide lblWarning. The ObjectDataSource performs its own delete once the handler returns without cancelling, so no second call is needed. The same fix applies to the similar handler for machines.

While in the file, I collapse the editability check to result = _id > 1. It behaves the same: ids of 1 or lower, and ids that fail to parse, stay non-editable. A test should delete an unreferenced plant and confirm the row is gone with no warning. It should also try a plant that has an intervention and confirm the row stays and the warning shows.